Opening the garden kitchen builds a window that has the kitchen component and a title, and nothing else. The component's scroll view, recipe list root and scroll-to-selection helper are never wired. As a result, the mouse wheel or selecting recipes while the window is open probably raises exceptions. The kitchen window should list its recipes in a scrollable area with a vertical scrollbar, and cooking by double click should work with no errors logged.

Right now `Kitchen()` calls `Plain<AutoKitchenWindow>`. That adds the component, adds a title label, and finishes the window. Afterward only `m_RecieptPrefab` is set. `m_Scroll`, `m_RecieptsRoot` and `m_ScrollToSelection` stay null. The component probably reaches for them on scroll or selection, and that is where the exceptions come from.

I could build these parts after `Plain` returns, by calling `GetComponent` on the finished window. But the parts belong in the window before `Windows.Finish` runs, since Finish may lay out or activate the window. So I'm giving `Plain` an optional `Action<T>` that receives the added component and runs after the title and before Finish. Other callers pass nothing and keep their current behaviour.

In the callback I build a scroll view named "Reciepts" with a "RecieptsRoot" content via `MenuScenes.ScrollView`. It should give the vertical scrollbar, though I should check that it does. I set `m_Scroll` to the scroll view and `m_RecieptsRoot` to its content. I add `BrandNewUI.ScrollToSelection` to the scroll object and set `m_ScrollToSelection` to it.

The test should open the kitchen and check that the three recipes are listed. It should then double click Salad and RoastedPotato and assert that no "Exception" appears in the errors captured during that time.